The code stops compiling because Delegates in PrireRel.CybeTor.Framework is now a static class and no longer a namespace. Every file that imports it as a namespace breaks, and these files also carry stale imports. They need to build cleanly again.

This file imports PrireRel.CybeTor.Framework.Delegates as a namespace so it can use the delegate types it relies on without qualifying them. Delegates is now a static class, so a plain using directive for it no longer compiles. The smallest fix that keeps every usage site unchanged is a using static directive, which brings the class's nested delegate types into scope just as before. Fully qualifying each use would touch far more lines for no gain. The same one-line swap applies in every file that consumes Delegates.

While I'm here I drop PrireRel.Framework.Settings and PrireRel.CybeTor.Printing.Resultitem. I believe nothing in this file uses them, but I still need to check. One edge case is that using static can create name clashes. Elsewhere that shows up as an ambiguous ClinicObject, fixed with an explicit alias. The real test is that the whole solution builds with no ambiguity errors.